Two flows are broken and not covered by tests. After a level ends on time up, the pause sprite is still on screen. Tapping it and choosing restart or main menu in its dialog has to leave the level, and time must be running again afterwards. The "More games" button should open exactly the market address that the ad settings hold. Both need regression tests so they stay fixed.

The level-end test loops over tuples of ending, one button name and expected scene. For each one it sends SetGameOverWithCrash, taps that button, waits, then checks Application.loadedLevel and that Time.timeScale is 1. The new cases need two taps in a row: first PauseButton, then restart or mainmenu inside the pause dialog. I'll keep the tuple shape and let the second field hold a space-separated sequence that I split and tap in order. Existing single names such as "OverNX" or "Ok" become one-element sequences, so their behaviour stays the same. No button name contains a space, so splitting on a space is fine. The cases expect scene 4 for restart and scene 0 for main menu, each with timeScale back at 1. That pins down the gameplay fixes: StopGameObjects used to ignore its argument and freeze time, and the main-menu path probably never loaded level 0.

The MORE_APPS_URL constant is moving to hold the full market URL, and the menu script will pass it straight to OpenURL. So MoreGamesOpensTheMarket must expect "Application.OpenURL " followed by the constant, with no prefix added. Otherwise the test would expect the prefix twice.